The chart-drawing code no longer matches the shared pieces it relies on. Font settings for labels now come from the application's theme rather than a separate set of font defaults. The colour helper and the line-fit result types have changed how hue, slope, intercepts and vertex values are set or read. This code still uses the old forms. Until it is brought in line, it will not build, and bold labels may not follow the theme font. Charts should build again and look and report exactly as before, with bold labels in the theme's font.

Right now `AddBoldLabel` builds its bold `Font` from `FontDefaults.FontName` and `FontDefaults.FontSize`, in pixel units. The hue-based colour routine turns the base colour into an `HslColor` and calls `SetHue` on it. The routine that fills the template map reads `Slope`, `XIntercept` and `Intercept` from a `LinearFit`, and `VertexPosition` and `ValueAtVertex` from a `QuadraticFit`, all as properties. Every one of these touches a type whose shape has moved, so the file no longer lines up with what it depends on.

For fonts, the project is moving to a theme as the single source of typography. The neighbouring experiment code already needs the same switch: it formats its centre label with `FontDefaults.FontFamily`, while this file uses `FontDefaults.FontName`. Two names for what is probably the same thing is part of why consolidating makes sense. I'll use `Theme.FontFamilyName` and `Theme.FontSizeNormal`, keep `FontStyle.Bold` and `GraphicsUnit.Pixel`, and leave the `ApplyFont` and `AlignTo` calls as they are. I could keep a local alias pointing at the old defaults, but that would only keep the split alive.

For colour, `HslColor` now exposes hue as a settable `Hue` property instead of a `SetHue` method. I'll assign the same expression, `((0.6) * value + 0.4) * 240`, so the mapping is unchanged. The early return of `StringTable.GetZeroColor()` stays ahead of it. One thing to check is whether `HslColor` is a struct. Assigning a property on the local `color` is fine either way, because the variable is then cast back to `Color` and passed to `ColorTranslator.ToHtml`. The cast chain itself stays as it is.

For the fit results, `LinearFit` and `QuadraticFit` now provide the slope, intercepts and vertex values as methods rather than properties. That probably signals that they are computed on demand. I considered caching each value in a local once per fit. That would also remove the duplicated reads in the `index == 1` branch, where the same numbers are written under both the indexed key and the un-indexed key. Even so, I'll keep the structure as it is and simply call the methods. The goal is a mechanical migration, and keeping the edit narrow makes it easier to check against the current output. The values still go through `AcousticMath.RoundSignificant` and `ToString()` unchanged.

Other code probably touches the same APIs: anywhere else that reads these fit values, calls `SetHue`, or refers to `FontDefaults`. The experiment file that builds a centre label from `StringTable.GetCenterLabelFormat()` needs the same switch to the theme names. I still need to search the project for remaining references to the old members. Whether `FontDefaults` can be deleted once nothing uses it is a separate decision.

A test should pin down that nothing visible changes apart from the intended font source. For a linear fit with a known slope and intercept, the map should hold the same rounded strings under both the indexed keys and, when `index` is 1, the plain keys. The same goes for a quadratic fit's vertex position and value. The colour routine should return the zero colour for the zero case. For sample values such as 0 and 1, it should produce hues of 96 and 240 on the base colour, giving the same HTML strings as now. A bold label's applied font should report the theme's family name and normal size, with bold style.